Dialog code across the game hardcodes render layer 8 wherever it creates sprites, texts, buttons and panels. If the dialog layer ever has to move, every occurrence must be hunted down by hand, and a missed one leaves that element invisible or unclickable. One shared definition of the dialog layer is wanted.

WaitingDialog builds its background sprite, text and button in code and puts each on layer 8 through the Layer property or gameObject.layer. Many other dialogs do the same: BlackMarketDialog and its pages, AchievementDialog, RewardDialog, WorldDominationDialog and MapRegionInfo. Some also pass 8 into RuntimeTools.SetLayer. The number carries no meaning at the call site, and nothing ties these uses together. I plan a public constant, LAYER, on the Dialog class, set to 8, and I will point every one of these uses at Dialog.LAYER.

Since the value stays 8, rendering and input should not change. I am putting the constant on Dialog rather than on BaseAnimationDialog because MapRegionInfo derives from Dialog, and the black market pages are KGUI and StackPanel classes that are not dialogs at all. They still need the name, and Dialog is the natural owner. I will not try to read it from Unity's layer table by name here. That would be a behavioural change, and it would need the project's layer settings checked. I still need to search the rest of the project for any literal 8 used as a layer, so that no dialog element is left on its own value. A build plus a quick check that each dialog still shows and responds to taps is enough verification.